The model's removal and restore code, and the code that rebuilds links, depend on object members with unclear names (Cp, CL, dpr, CU). These members hold an object's nesting counter, the object that created it through an object reference property, the objects it created that way, and the property value that refers to it. Nobody can tell from those names what they mean or what they guarantee, and that makes undo and restore bugs hard to follow. I want these concepts exposed under readable, documented members so the callers read clearly and behave as they do today.

Right now RestoreObject opens a scope from Cp() around the restoration. Afterwards it re-registers the object with CL()?.dpr and calls CU()?.B on it. The removal path mirrors that with CL()?.dpr.Remove, and the link path calls CU()?.A. These four members carry real meaning: a nesting counter held during insert or restore, a parent object, the parent's list of default objects, and the parent's property value that refers to this object. None of that shows at the call sites.

I will give the object class explicit state: a defaultObjects list exposed as DefaultObjects, a parentObject field with GetParentObject and SetParentObject, and a NestingCounter returned by GetNestingCounter. Then the callers switch to those names. I could keep the old members and only add comments. But the callers would still read as noise, so I am renaming at the call sites and documenting the contracts.

GetOwnerProperty works the owner out on demand rather than caching it, so it can't go stale after a rename or a restore. It returns null when there is no parent or the parent has no property group. Otherwise it scans the parent group's instances for a CollectionArgument that either references this object directly or whose Value matches InstanceName ignoring case. If none matches, it returns null, and the null-conditional callers already handle that. Whatever places default objects probably has to call SetParentObject, and that still needs a look. Tests should pin down that a remove-then-restore round trip leaves the object in its parent's DefaultObjects exactly once. They should also cover owner lookup by reference and by case-differing name, and the null results for a parentless object.